GameManager2 takes needless detours to reach components it could access directly: the sound toggle and the player-zero end button. I want these calls simplified so the code is easier to read and avoids redundant lookups. Menu sound state and end-button placement must behave exactly as before.

When the menu starts, after the settings are loaded, the code sets the sound toggle's state from audioManager.SoundOn by calling GetComponent<Toggle>() on soundToggle. If soundToggle is already declared as a Toggle, which the direct isOn access requires and which I still need to confirm in the field declaration, that lookup just returns the same component. Assigning isOn directly skips the search and reads more plainly. The same applies on the single-player win path. There, p0EndButton goes through .transform before GetComponent<RectTransform>(). GameObject.GetComponent searches the same object, so the hop through the transform adds nothing.

Neither edit should change behaviour. The toggle still gets the loaded SoundOn value before backgroundMenu plays. The end button still gets an anchoredPosition of (0,191,0) after the continue and retry buttons are hidden. The one risk is that soundToggle is typed as a GameObject, in which case the direct isOn access would not compile. A quick play-through that checks the toggle's initial state and the end button's position is enough to confirm this.